The video render test currently only checks that the video plays. It never checks that the download button actually saves the video. We want the test to also confirm that downloading writes a non-empty MP4 file to whatever path the save dialog returns, so that a broken export gets caught.

Today the test clicks `video.bigStartBtn`, runs 100 frames, and asserts that `progressSlider.value` is above zero and that `curTime` is no longer "00:00". After that it only asserts that `SaveRenderSteps.Errors` is empty. The download path is never exercised, so a regression in saving would slip through. I want to answer the save dialog with a known path under `program.Folder`, click `video.downloadBtn`, and wait for the file to exist with a non-zero length. Queuing the answer on `SFB.StandaloneFileBrowser.Answers` beforehand seems to be how the test harness feeds file dialogs, though I should confirm that.

Saving is probably asynchronous, so I poll with `program.RunUntil` using a 600 limit rather than a fixed number of frames. The failure message includes `SaveRenderSteps.Tip()` to help with diagnosis. Checking that the file merely exists is not enough, because an empty or wrong-format file would pass. So I also read bytes 4–7 and expect "ftyp", which marks an MP4 container. The errors assertion stays last so it also covers the save step.